The multi-authentication settings control no longer builds against the updated shared library. The send-authentication and POP-authentication enum members it uses have been renamed. The settings and system defaults should come from the objects the control is bound to, not from the global SFC instances. The bare Net.IPAddress reference also needs to resolve unambiguously. The control has to compile again and keep its current behaviour: load, validate and save the POP-before-SMTP and SMTP-authentication settings on whatever settings object it is working with. This matters most when that object is not the global one.

Today the control reads and writes everything through SFC.Settings.MailSetting and checks forbidden characters with SFC.SystemDefault.ExclusionString. That ties it to one global settings instance. The Manager classes already go through Me.Settings, so this control is the odd one out. If it is handed a different settings object, or the globals are not the ones being edited, Initialize shows the wrong values and Execute writes into the wrong place. I want every access in Initialize, Validate and Execute to go through Me.Settings and Me.SystemDefault. I still need to confirm that the base control really exposes both and that they are set before Initialize runs.

The shared enums have been renamed. SendAuthenticationMethod.NoAuthentication is now None. The POP method that is not Apop is probably now PopAuthenticationMethod.None. The same kind of renaming shows up elsewhere, for example Permissions.Deny becoming NotAllowed and new SystemTypes names. I will follow the new names in three places: the enabled-state check on UserAuthenticationGroupBox, the guard in Execute that keeps the stored user ID and password when there is no authentication, and the If that picks Apop or the other POP method. I would rather not keep local aliases for the old names, because that hides the drift from the shared definitions. I should check that the renamed members keep the same underlying values, because the combo boxes are bound through Convert.ToInt32 and CInt.

The comment saying that Execute saves a non-Apop method "as Pop" will be out of date once the member is called None. It needs rewording so it does not mislead. The logic itself stays the same. Initialize still shows the box checked only for Apop, and Execute still saves the other member when it is unchecked. So a stored value that is neither of these is normalised on save, as before.

For the IP check, Net.IPAddress is probably resolving against a project namespace rather than System.Net now. StringUtility has the same issue. Writing System.Net.IPAddress in full removes the doubt without adding an Imports line that could clash elsewhere. The TryParse behaviour does not change: it still accepts IPv6 and shortened forms, which the nearby comment already notes.

HasExclusionCharacter now receives Me.Settings.SystemType. Its Select Case groups have been rewritten with the new SystemTypes names. A system type that matches neither group behaves however the rest of that function handles it, and I am not changing that here. The order in Initialize must stay as it is: the port is set before the customize check box, because the check box handler may overwrite it, and a port outside 0 to 65535 would still throw.

A test should build a settings object separate from any global instance and run Initialize then Execute, checking that the values round-trip on that object. It should confirm that None disables the user group box and leaves the stored user ID and password untouched. PopBeforeSmtp should write the POP address, port, customize flag, security and method while leaving SMTP authentication alone, and SMTP authentication should do the reverse. An unchecked Apop box should store the non-Apop member. Unparseable IP text and forbidden characters should raise the expected messages.